The interop declaration for the naming standards COM library's CNameBuilder exposes only what NameBuilder and StandardsManager use: control, variable and class names, conformance checks and customization. Feature 015 has to propose standard names for method arguments, and the library can do that, but managed code has no way to ask for it today. Please make the argument-naming service reachable through the same interface and class, taking the argument's current name, its type's full name and the language, so 015 can follow the naming standards like the other features.

Today the interface and the CNameBuilder coclass declare Init, GetStdControlName, GetStdVariableName, GetStdClassName, ConformsToStandards, Customize and a few other members. Each is an extern virtual member marked InternalCall with MethodCodeType.Runtime, so the runtime forwards calls to the COM object. Nothing in the declaration covers argument names. The header comment scopes the file to the members NameBuilder and StandardsManager call. Now 015 needs one more, so I'll add that member and extend the comment to name 015 as a caller.

I'll call the new member GetStdArgumentName. Its signature follows GetStdVariableName: name, type full name, and SolvaRen.EFileType for the language. I'll leave out the ref short position argument, which probably only makes sense for variables. I thought about reusing GetStdVariableName for arguments, but arguments probably follow different prefix rules, and the position parameter would be meaningless there. Because this is a COM interface, member order sets the vtable slots. I'll put the new method right after GetStdVariableName in both the interface and the class, and the two orders have to match. The GUIDs in this file are new ones, so there's no existing layout to preserve. Still, the ordering against the real library needs a check.

EFileType has been an empty enum until now. With 015 passing languages, it needs real values: EFile_Unknown = 0, EFile_Basic = 1 and EFile_CSharp = 2, in the SolvaRen file. A test should call GetStdArgumentName through a stub or the real component with Basic and CSharp. It should confirm the returned name follows the argument conventions, check that Unknown is handled, and check that the existing variable and class naming still behaves as before.